When the personal loan app link (oneymescomptes://PRIVE/HABILITATION/PP) starts the app before anyone is signed in, the user does not reach the personal loan web page after signing in. The link should first land on Home and then open that web page once the user signs in.

Right now the link handler for the personal loan path sets the target page to WebViewPage. It always fills mAppLinksTargetTypeParams with two arguments: the site URL request and a translated title taken from ITranslationService. When the link is what starts the app, nobody is signed in yet, and the translations are probably not loaded at that point. These parameters are really meant only for a signed-in user's RootPage. Before sign-in, I want RedirectionHelper to build the page once the user is signed in. So I'll fill the parameters only when publicSession.CurrentUser is not null, and leave them unset otherwise. That avoids the early translation lookup. I still need to check that RedirectionHelper builds the web page with its own URL and title when no parameters are set.

The test starts the phone with that link and waits for the screen to settle. It then checks that the screen is Home and signs in. After that it checks that the current screen's binding context is a VMWebViewPage whose Source contains "PERSONAL_LOAN". That confirms the deferred redirection reaches the right page after sign-in.